On the board, if I buy a building and then buy another before placing the first, the first one stays standing at its spot with its own tools beside it. Now there are two buildings waiting to be placed and two confirm buttons. Also, the shop menu is held open while a bought building is unplaced, and it seems to stay held even after placing. A second purchase should replace the unplaced one, so there is only ever one building to place and it is paid for once. The menu should stay held only until that building is placed.

AddMoveBuild creates a new Build, assigns it to mCurMoveBuild, and shows it in mHadBuildCont at the given tile. Whatever mCurMoveBuild held before is overwritten without being removed. That leaves the earlier unplaced building, and probably its confirm and put-back tools, orphaned on screen. An unplaced building has never been paid for, so simply dropping it costs the player nothing. I will destroy the previous one with UtilG.Destory before creating the new one. On the first purchase mCurMoveBuild may be null, so I still need to confirm Destory tolerates null. I could instead refuse a second purchase while one is pending. But buying again from the menu is a natural way to change one's mind, and replacing the pending building fits that better.

The second problem is the menu. While a building is unplaced, a tap beside the open menu leaves it open, which is presumably mCanOut on UMain.mr.menu being held false. Nothing visible releases it once the server confirms the placement. BuildRefresh is the point where the bought building takes its place id and stands, so I will set mCanOut back to true there. I should check where mCanOut is cleared, to be sure that this is the only place that needs to release it.

The test starts from a guide state and buys the lab, which then stands at (320,160). It checks that a tap beside the menu keeps menu_shop visible. Then it buys the lab again from the shop. It asserts the old sprite is gone, the new one stands at (0,-200), and exactly one btn_ok is on screen. After confirming, gold should be 2500, showing a single payment. After placement, a tap beside the menu should close it. Buying the library next should leave gold at 1000, dBuild should hold 3 + 2 entries, and mCurMoveBuild should end null.